Several eToolObject members have old, hard-to-read names, such as EDIT_ANALYSIS_BASIC_MODEL_MEDIANPLANE_AESTHETIC and CustomRegistrationVoid. They should be renamed to clearer names that say which plane they tag: the aesthetic midline plane, the anatomical midline plane, and the custom registration plane. The code then reads more clearly and is easier to keep consistent.

In MedianPlaneRegistrationVM, two PlaneRenderer instances are built. Each is initialized, its buffers are filled, it gets a position of EXTENSION_CTR1, and it gets a PostWorld transform: a scale followed by a rotation about X for one plane and about Y for the other. Each is tagged through CurrentToolObject, but the tags are EDIT_ANALYSIS_BASIC_MODEL_MEDIANPLANE_AESTHETIC and EDIT_ANALYSIS_BASIC_MODEL_MEDIANPLANE_ANATOMIC. These are long all-caps names that describe a menu path rather than the object. I am renaming those enum members to AestheticMidlinePlane and AnatomicalMidlinePlane. In the CuTr view model I am also replacing CustomRegistrationVoid with CustomRegistrationPlane, because that value tags a plane renderer there, not nothing.

This is a pure rename. The renderer setup stays the same, and the tags should keep the same meaning. The enum declaration itself has to change too, and every other reference to these members needs to be found and updated. If the enum's numeric values are persisted or serialized anywhere, that needs a look to be sure renaming alone keeps them stable. A build is the main check. A test could also confirm that each registration plane still carries the expected tool object and that the preview lookup still matches CustomRegistrationPlane.